The account register reports income account activity with the wrong sign (4-4100 shows -1200, not 1200), and its Year follows the current financial year (2027) rather than the year the activity falls in (2026). Journal transaction history also needs to accept ordering by SourceTransaction/UID, as AccountRight does, while still refusing any other ordering. API clients rely on both behaving like the real service.

At the moment the register for 4-4100 comes back with Activity -1200 and Year 2027, matching CurrentFinancialYear. Probably the amount is taken with its raw ledger sign, and the year is copied from the financial year rather than worked out from the month the activity falls in. I want a credit-natured account's activity to read as positive, and Year to be 2026 while CurrentFinancialYear stays 2027, so the two values are visibly separate. The Version1 register test for 4-4100 needs the same sign change, so the fix belongs in the shared register logic, not in each version. Other accounts, such as the 1-1100 activity in month 8, still need a look for sign.

For JournalTransactionHistory, a call with no options already throws ODataException, and a filtered call with options works. I want $orderby=SourceTransaction/UID desc with $top=5 to succeed and return the one history record, matched by UID. Ordering by DateOccurred with $top=5 must still throw ODataException. So I should allow exactly that one ordering rather than accept $orderby in general. The tests should pin down both the accepted and the refused case.